When a type is written by its short name, such as "List", code outside the first-pass conversion class cannot map it to its qualified .NET name. The type lookup used by the converter's type models needs that mapping, so that these types resolve to the right library entry instead of being left unresolved.

FirstPassMethods keeps TypeReplacementsByShortName, which maps unqualified type names to their qualified keys in TypeReplacements. Only the first qualified name registered for a short name is kept, so registration order decides the result. The dictionary is private, so only that class can read it. The shared resolver I am writing in the _g928 model needs that mapping. For a short name that is not already written with "System.", it has to find the qualified System name before it falls back to the converted code's own declarations and to struct lookups.

The simplest fix is to make the field internal. The other option is a new lookup method. I don't want to add a second table or copy the mapping, because that could drift from the registration order. The resolver also special-cases "Nullable" itself. Other members in related classes become internal for the same kind of access. A test should check that "List" resolves to the System.Collections.Generic type. It should also check that an unknown short name still falls through to the declaration lookup.